Contact lookups and phonebook searches do not work against the real Contacts table. The contact list code builds its selects and search filters from column names the table does not have, such as OwnerUserHandle, FaxNumber, Email and MobilePhoneNumber. So loading a user's contacts, finding a contact by ID or handle, and filtering by fax, voice, mobile or email all target columns that are not there. The create-permission check also uses a flag name that does not match the one the row class uses. Contacts should be queried and filtered by their actual schema column names.

Every constructor of the Contacts table class selects with SqlColumn names that do not exist on the table: SqlColumn.ContactHandle, SqlColumn.ContactID and SqlColumn.ContactOwnerUserHandle. The filter builder does the same through Column.Contacts.OwnerUserHandle, FaxNumber, SecondaryFaxNumber, Email, MobilePhoneNumber, VoiceNumber and SecondaryVoiceNumber. These enum members are formatted into SQL text, so the generated WHERE clauses name whatever the enum member is called. That covers the phonebook OR clause built from filter.OtherPhonebooks and the plain LIKE predicates.

The cause sits in the shared column enums. Under a comment that says a name differing only in case is the same column, someone appended alias members such as OwnerUserHandle = 19, FaxNumber = 21 and Email = 26. But these get new numeric values rather than pointing at the existing members, and their ToString() returns the alias text. So Column.Contacts.FaxNumber turns into the literal "FaxNumber" in SQL, when the real column is PrimaryFax. The enum block already has the correct names: handle, ID, OwnerHandle, Address1, PrimaryFax, SecondaryFax, PrimaryVoice, SecondaryVoice, MobilePhone and EmailAddress. DistributionLists, DocFiles, Documents and NewDocRecipients carry the same kind of alias tail.

I could make the aliases equal to the real members, for example OwnerUserHandle = OwnerHandle. But ToString() on an enum with duplicate values gives back an unspecified one of the names, so the SQL text would still be unreliable. The cleaner fix is to drop the alias members from the enums and point every caller at the canonical names. Here that means SqlColumn.handle, SqlColumn.ID and SqlColumn.OwnerHandle in the constructors, and OwnerHandle, PrimaryFax/SecondaryFax, EmailAddress, MobilePhone and PrimaryVoice/SecondaryVoice in the filter. Once the aliases are gone, any caller I miss fails to compile instead of producing bad SQL, and that is what I want.

DemandCreate also uses DLGPERM_W.DIALOGFLAG_CREATE. The row class is switching its edit and delete checks to DLGP_EDITDOCUMENTS and DLGP_DELETEDOCUMENTS, so create should use DLGP_CREATEDOCUMENTS to match. The behaviour I want is the same document-level permission family for all three operations.

Beyond this class, the Contact row class has to move its property accessors (OwnerHandle, Address, PrimaryFax and the rest) and its distribution-list rewrite to ListHandle, ItemHandle and ContactType. The recipient copy code has to use EmailAddress, MobilePhone, PrimaryFax and the NewDocRecipients names like ToName and ToDestination. The orderBy string passed into the ordered constructor comes from callers as free text. It probably still contains old names in some places and needs a look, because the compiler will not catch it. The same goes for any stored filter strings that use Filter.COLUMN_DELIM-split values.

Tests should pin down the SQL the filter builder produces for a filter with OwnerID and several OtherPhonebooks. The output should contain OwnerHandle with dbo.fnUserHandleFromID, each extra phonebook OR'd with the published-flag predicate, and the escaped IDs. For fax and voice searches it should produce PrimaryFax OR SecondaryFax and PrimaryVoice OR SecondaryVoice, with the search value in both LIKE patterns. Email and mobile searches should hit EmailAddress and MobilePhone. A test should also check that selecting by handle and by ID plus owner uses the handle, ID and OwnerHandle columns. Finally, DemandCreate should require the create-documents write permission.